Every API call in the product, menu and warranty pages creates an HttpClient and never releases it. The response and any reader opened over its stream are also left for the garbage collector. Repeated page loads therefore leak sockets and stream handles. These objects should be released when each call finishes, with request behaviour left as it is.

In GetProducts, the method builds a new HttpClient with a 5-second timeout and blocks on GetAsync(...).Result against "Product/MainCategory?a=" plus the id. On an OK status it reads the content stream through a StreamReader, deserializes a MainCategoryProduct and prefixes each product's Gorsel with the site URL. None of the client, the HttpResponseMessage or the StreamReader is disposed, so connections and buffers stay open until finalization. The same pattern repeats in the other product views, the menu, the warranty forms and the login save.

I am adding using declarations to the client, the response and the reader. That keeps the method's shape and flow the same, with no extra nesting. Disposing the StreamReader also closes the underlying dataStream, so it needs no using of its own. A shared static HttpClient would be the better long-term fix. It is a wider change, though, because each method sets its own Timeout on the instance. The catch paths also get disposal, since each using declaration is scoped inside or around the try. A test should check that data still loads on OK and that a timeout is still caught.